The Kennung text box in the Backup form and the code field in the Kennung dialog both strip everything except ASCII letters and digits as the user types. Each form carries its own copy of the same TextChanged handler, differing only in which text box it touches, and the dialog's copy reaches into a Backup helper. Consolidate this so both fields are filtered by a single piece of event-handling code, with unchanged behaviour: "ab-1 ü" still becomes "ab1".

Today Backup has a private instance handler, tbKennung_TextChanged, that calls the static helper Filtern on its own tbKennung.Text and assigns the result back only when it differs. That guard is what stops the recursive TextChanged, because the second pass sees already-filtered text. The Kennung dialog has a near-identical private handler that also calls Backup.Filtern. The only real difference between the two handlers is which TextBox field they name. I want one handler that serves both. I could keep Filtern and a tiny per-form wrapper, but that leaves the duplicated guard logic in two places. Instead I make tbKennung_TextChanged internal static and take the box from sender, cast to TextBox. The filtering loop moves inside it and Filtern goes away.

Both subscriptions then change. In Backup I drop the "this." prefix, since the handler is now static. In the Kennung dialog I remove its private handler and subscribe Backup.tbKennung_TextChanged. The cast assumes the handler is attached only to TextBoxes, and I want to keep it that way. I should check that nothing else still calls Filtern. A test should check that typing or pasting mixed input, such as umlauts, hyphens and spaces, leaves only ASCII alphanumerics in either field. It should also check that already-clean text is not reassigned, which would mean no recursion.